The chatter parameters hold only two channel scaling values and a single integer threshold, and they have no place for a resonance value, a resonance lobe width or an SOH figure. We now want four sound channels, each with its own scaling, and a list of chatter thresholds in place of the single one. We also want those three resonance numbers, and they must be saved to and loaded from the settings file. Code that uses the A and B scaling names must keep working. Existing settings files, which hold only the single threshold, must still load, and callers must be able to tell that such a file was an old one.

Today ChatterParams keeps ChannelScalingA and ChannelScalingB as two separate doubles. It writes them as ChannelScalingA and ChannelScalingB elements, and Threshold is one integer that FileRead parses with Convert.ToInt32. ResonanceFactor is the only resonance number stored beside ResonanceHarmonics and ResonanceDir. To get four channels and several thresholds, the storage itself has to change. A few more scalar fields would not be enough.

For scaling, I'll make a four-element ChannelScaling array the real storage. ChannelScalingA and ChannelScalingB become properties that read and write elements 0 and 1. That way every existing caller and the existing XML element names stay as they are, and new code can index by channel number. The constructor gives channels C and D a default of 10000. An older file that has no ChannelScalingC or ChannelScalingD element therefore loads with sensible values. The writer adds those two elements after B. The same alias idea covers ResonanceRatio: it is a name for ResonanceFactor with no storage of its own, so the file keeps writing only ResonanceFactor. ResonanceValue, ResonanceLobeWidth and ResonanceSOH are plain doubles. They default to 0, are written with F6 and are parsed with ParseXML.GetDouble.

Thresholds are the delicate part. I'm keeping the integer Threshold and adding ThresholdValues, a double array that defaults to a single entry of 100.0. Old files must not silently lose their threshold, but I don't want FileRead to decide on its own how an integer threshold maps into the list. So FileRead only marks the case. Reading Threshold sets OldThreshold to that value. Reading a non-empty ThresholdValues element fills the array and resets OldThreshold to -1. Callers that find OldThreshold not equal to -1 then make it the only entry. This only works if the writer emits Threshold before ThresholdValues, so that in a new file the list is read second and clears the mark. I'll put a comment on the writer stating that ordering.

There are edge cases. A hand-edited file with the elements in the other order would leave the mark set. An empty or all-blank ThresholdValues element splits into nothing, so the default list and any mark from Threshold both stay as they were. I split on spaces with RemoveEmptyEntries, so doubled spaces don't create empty entries. The list is written with F3 and read back with GetDouble. The number formatting still needs a look: whatever culture handling FileWrite already applies should cover the new ToString calls too. I also still need to confirm that the ss array used in the new case is declared in scope in FileRead.

Copy must clone ChannelScaling and ThresholdValues. If it didn't, a copied ChatterParams would share arrays with its source, and editing one set of settings would change the other. It also copies OldThreshold and the three resonance fields. The constructor always allocates both arrays, so the clone has non-null sources. The existing comment about the five-element arrays still applies to the loop that follows. Any callers that load chatter settings need the conversion step for OldThreshold. That code lives elsewhere and still needs to be updated.

Tests should check several things. A round trip through FileWrite and FileRead should keep all four scalings, the threshold list and the three resonance values, and leave OldThreshold at -1. A file with only Threshold should load with OldThreshold equal to that value and the default list unchanged. A file with no C or D scaling should give 10000 for both. ChannelScalingA and ChannelScalingB should read and write the array. ResonanceRatio should track ResonanceFactor. After Copy, changing an array on the copy should leave the source untouched.